The balance total on the AR summary report is wrong in two ways. Negative balances are not handled reliably: depending on how the current culture formats negative currency, for example in parentheses or with the symbol after the number, a credit row can be skipped from the total and left in the wrong colour. The total also keeps growing when the same report instance is printed or previewed more than once. Every run should start the total at zero, and every row's balance, positive or negative, should count toward it and get the right colour.

In lblBalance_BeforePrint the label's formatted text, produced by "{0:C2}", is turned back into a number by dropping its first character on the assumption that it is the currency symbol. The rest goes through Microsoft.VisualBasic's IsNumeric and then Convert.ToDecimal and Convert.ToDouble. That only works when the format puts a single-character symbol first. A negative amount written as "($1.00)" loses only the opening parenthesis. "-$1.00" becomes "$1.00". A culture with the symbol after the number loses a digit. In the first case the row probably fails IsNumeric and drops out of BalanceSum. Separately, BalanceSum is a running field that nothing resets, so a second print pass on the same instance adds onto the first.

Rather than patch the character stripping, I'll parse the full text with Decimal.Parse and NumberStyles.Currency. That style allows the symbol, group separators and parentheses, and it uses the same current culture the "{0:C2}" format uses, so the parse undoes the format. Parentheses then give a negative value, which makes the blue branch reachable and subtracts credits from the sum. I catch only FormatException and use a flag so unparseable text still leaves the total and colour alone, as the comment says. An OverflowException would still escape, but a bound decimal balance should not produce one. I compare the parsed decimal directly instead of converting to double. I hook the report's BeforePrint in the constructor to set BalanceSum to 0 at the start of each run. The Microsoft.VisualBasic reference may no longer be needed, which is worth checking.

Tests should cover mixed positive, negative and zero balances under a culture that shows negatives in parentheses, checking both the footer sum and the colours. They should also cover a culture with a trailing symbol, and printing the same report twice to confirm the total does not double.